The mission dialog pop-up cannot be shown in this project yet. It is written against a game controller, game-mode state, a sound player and toon assets that this project does not have, and it uses the old lowercase display API. It also never gets the lines it should play. The goal is that pushing the dialog onto the root's pop-up stack with a DialogMission shows it over the HUD. It should play the lines one after another in the bubble on the speaker's side. Before the last line finishes, close jumps to the end; after that, close dismisses the dialog.

Right now `Dialog` leans on `SuperController` almost everywhere. It uses it for focus events, for pausing and resuming the game, and for switching between dialog UI and gameplay UI. It also reaches into the `CommonHud` to restore hardcore and rapid state when the pop-up closes. In `OnFocusIn` it reads `GameState.ActiveGamemode` to choose the root's scale. `OnPush` fills `MyParent.OpenClips`. Skipping and releasing call `SoundPlayer` and stop toons. `Init` sets `mc_buttons.smoothing` and never calls `base.Init`, and nothing in the file fills `dialogs` or `dialogTrigger`. The display calls all use the old lowercase members, such as `visible`, `scale` and `AddEventListener(TOUCH_TAP)`, and tweens are built with the constructor plus `SetRecyle`.

The root cause is that none of that controller layer exists here. What does exist is the engine's menu stack, which hands a parameter to whatever it pushes. So in `Init` I first call `base.Init()`, so the menu's push, focus and pop handlers are in place. Then I read the `DialogMission` from `RootManager.Instance.PopUpStack.CurrentParam`. I turn its `DialogList` into `MissionVO.DialogVO` entries and build the trigger from its `TriggerType`. Reading the parameter at init is simpler than a setter that a caller might forget to use, and it matches how the stack already passes data to pop-ups. If there is no mission, `dialogs` becomes an empty list and `dialogTrigger` stays null. That keeps `Destroy`'s loop and the null check in `OnPop` safe. However, the HUD path in `OnFocusIn` and `OnPop` calls `dialogTrigger` without a check, so a push from the HUD must carry a mission.

I am removing the work that had no home: pausing and resuming, the game-mode scaling, `OpenClips`, the HUD restore calls, the sound parameters and the toon freeze. Any of these that still matter belong elsewhere and need a separate look. Whether the dialog counts as "called by HUD" now depends on `MyMenu` being `UserInterface.Menus.HUD.HUD` rather than `CommonHud`.

The scale handling needs care. The old code tweened to `mc_smallScaleRoot.scale` after the game-mode switch had already set it. With that switch gone, I take `ScaleX` before shrinking the root to 0.1 and use that value as the tween's target. The skip button should match the final scale, not 0.1, so it copies `ScaleX` onto both of its axes. The tween vars keep the script-style names `scaleX` and `scaleY`. That only works because the tween's member lookup becomes case-insensitive. `Tween.To` replaces the constructor and still takes the completion callback. `Destroy` now invokes the cancellation token directly instead of `Tween.CancelTarget`. `Update(0)` becomes `ValidateTransformNow()`. Logging moves to `Ixtarex.Log.Info`. The close guard now reads `touchEvent.Type`, and a null event from the back key still gets through.

Other changes are needed alongside this. The designer partial has to declare the named children, `descriptionHolder`, `MyMenu` and `MyParent`, the latter pointing at the pop-up stack. A small trigger type has to track whether the pop-up is up and hold `IndexOfDialogFinished`. The root manager has to register `Dialog` with the pop-up stack, the same way it registers `StatReport`. The tween also needs a static starter and the case-insensitive member lookup.

The test should load the HUD level and push the dialog with a mission of two lines, one on the left and one on the right. It should then check three things. First, the left bubble's `tf_content` shows the first line's text. Second, tapping `mc_close` before the last line has finished leaves the dialog on top of the stack. Third, once the right bubble shows the second line and has left the display, a further tap on close empties the pop-up stack.